Many hotfix scripts carry `using` directives for namespaces they never reference, such as the CharacterLearning Common, ArCardCommon, Main, PreTrainStep and SummarizingStep namespaces. This clutters headers and hides real dependencies between modules. Strip the unused imports so each file declares only what it actually uses, without changing behaviour.

This file imports a long run of Hotfix.ChineseCharacter.CharacterLearning namespaces: Common, the ArCardCommon groups, Main, Main.Blocks, PreTrainStep and SummarizingStep. Its body probably touches none of them, only LearnStep, Cysharp.Threading.Tasks, ILRuntime.Redstone, PureMVC.Interfaces and System. They likely piled up through IDE auto-imports or leftovers from refactors. The cost is noise and false coupling: anyone tracing which module depends on which gets misled, and moving or renaming those namespaces would touch files that don't need them.

I'm only deleting directives, not rewriting references with fully qualified names. The check is that the project still compiles. An unused import that was wrongly judged unused would show up as a missing type, and an extension method resolved through one of these namespaces would need a close look. The same sweep applies across the other hotfix files, including one that needs `using static Hotfix.Audio` where the old Audio imports were. There's no behaviour to test beyond a clean build.